In the headless test scene setup for business, the driller tutorial object is fetched by reflection twice, and its child lookups and its deactivation are split up. That makes the setup harder to read than it needs to be. Tidy it so the object is fetched once and the Text component still lands where it does today.

Right now the scene setup calls Headless.Get(business, "drillerTutorial") twice. The first result is walked down through "bubble" and "bg" into a local called bubble. The second result only gets SetActive(false). After that, a Text component goes onto the "Text" child of bubble. The local is misleadingly named, since it actually holds the bg object rather than the bubble. The repeated reflection lookup also clutters the code. This sits alongside other tidying around it, such as ResetPlanetMines becoming public and taking a Business array, and Planet's duplicate ResetMines going away.

I'll fetch drillerTutorial once into a local, deactivate it, and then add the Text through one nested Child chain. I'm going to reorder these steps: the Child lookups run after SetActive(false), whereas today the bubble and bg lookups run before it. That probably works fine, but the helper's handling of inactive objects is worth a check. A test should pin down that drillerTutorial ends up inactive and that the bubble/bg/Text child carries a Text component.